The Gantt control's main source file no longer builds cleanly against the reorganised foundation and Gantt libraries. It imports namespaces it no longer needs, one of which may no longer exist. It also compares against a split-view mode name that the split view controller probably no longer uses for the "one chart, no split" state. The file is also too large to work in. Several pieces of state are declared in it but belong with other parts of the control. I want the control to compile again and be easier to maintain. Its behaviour must stay the same, including how it reports whether the view is split.

GanttControl is a single class declared in one file. It holds a long block of private and internal fields, including the border style, the scale factor, the two scroll bars, and temporary start and end dates that override the date span. It also holds the selection mode, defaulting to MULTISELECT, plus the allow-change-view-mode flag and the search settings. The file imports IS.Foundation.Data and a string of IS.Gantt sub-namespaces: Cells, Exceptions, Generic, Plugins, PointerControllers, Serialize, Skills and ToolTip. The property that reports a split view returns false early on one path. Otherwise it compares splitController.SplitViewMode against SplitViewControllerClass.SplitViewModes.SingleChart.

The file has grown too large, and the foundation types it relies on now probably live directly in IS.Foundation. The split view controller probably now calls the unsplit state None rather than SingleChart. So the comparison has to follow that rename, or the file will not compile. The meaning stays the same: the view counts as split whenever the mode is anything other than the unsplit value. A string or numeric comparison would hide a future rename, so I keep comparing against the enum member itself.

Rather than moving logic around, I make the class partial. I take out of this file the fields that belong to other concerns: border style, scale factor, the scroll bars, the date overrides, selection mode, allow-change-view-mode and search settings. Each has to be declared exactly once in another part of the partial class, with the same type, accessibility and initial value. If a field's initialiser changes, such as MULTISELECT or the seven-day end date, behaviour would quietly change. I still need to check each new home. The imports I drop are the ones this file probably no longer uses, and the compiler will flag any that are still needed. Remaining code here that touches the moved fields still compiles, because partial parts share members.

A test should pin down the split property. It should be false when the mode is None and true for each other mode. The existing early-return path must still give false. It is also worth checking that a freshly constructed control keeps its defaults: multi-select selection and view-mode changes allowed.